Deleting from the Post screen goes wrong once the search grid has been re-sorted. If I list records by Rating and then click the Title header, the record I pick is removed from the database, but the grid can drop a different row. After a delete, the Found count keeps the old number. When a search finds nothing, the Found label is blank instead of "0". The View buttons should move only through the records the search actually found. I want these behaviours fixed and covered by tests so they stay fixed.

The delete path passes the grid row index, mydgdrow, to pDBDeleteRecord. That function deletes from the database by record id, then removes dtRecords.Rows.Item(MyRowIndex) from the table. The grid shows the table's default view, though, so once the user sorts by clicking a header, a view index and a raw row index can point to different records. The database loses the right record and the grid loses the wrong one. The fix is to resolve the index through dtRecords.DefaultView(MyRowIndex).Row. I prefer that to re-finding the row by id in the table because the grid index already describes what the user sees. The delete handler also has to refresh lblSearch_Found from the view count after a successful delete. The search reset should set the label to "0" rather than "".

To test the sort case I need a real header click. DataGrid's OnMouseDown is protected, so a small ClickTitleHeader helper opens the Enquire tab and invokes it through reflection. It uses a point a few pixels above the bounds of cell (0, 0), which should fall in the Title column header. Searching by Rating gives Gamma then Beta, and after the click the order should be reversed. Row 0 should then be Beta. Deleting it has to leave no Beta in tRecords and only Gamma in the grid. With the raw row index, the grid would probably drop Gamma and keep Beta, which is exactly the bug.

The second test covers View and the Found count. A search for an artist equal to "Nobody" must report "0". Pressing Start, End and Next with nothing found must leave the Title box empty rather than throwing or showing something stale. Then, after posting three records, I search, delete row 2, and check that Found reads "2". Start followed by End should land on Beta, so View walks only the remaining records.

Whether View reads its bounds from the view or from the count still needs a look, but the test pins the visible result either way.